The SysPanel control's border-color enum is called MyEnum, which tells nobody what it holds. It is shown in the designer and written into every form's generated code. The enum should get a name that says it describes a panel's border color. Every form that uses SysPanel in EmailDuplicateAnalyzer should keep building with its current border setting unchanged.

Each SysPanel in the analyzer's forms gets its PanelBorderColor set in designer-generated InitializeComponent code. That code uses the fully qualified value GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default, and here it covers sysPanelFooter and sysPanelHeader. Once the nested enum on SysPanel takes a descriptive name, BorderColor, these references stop compiling. The library side of the rename probably has to land together with this, so the enum's definition and the PanelBorderColor property type still need checking in that project. I could keep MyEnum as an alias, but C# has no clean way to alias a nested enum, and keeping two names defeats the point. So I am updating the generated assignments directly.

Only the enum's name changes. The member stays Default, so each panel keeps the same border. Every other form that references SysPanel (footers, bodies, headers, progress and status panels) needs the same edit. A solution-wide search for SysPanel.MyEnum should find nothing afterward. A clean build is the real test, along with opening each form in the designer to confirm it loads and serializes the new name.